The weapon info dialog reaches into the current player's info through members whose names are unclear and say nothing about what they return, while neighbouring weapon screens are moving to descriptive names. The dialog should follow the same player-info naming so it builds with those screens, reads clearly, and keeps its enchant prompt and equip request working exactly as today.

Today, when the enchant button is enabled and a weapon is set, the dialog looks up the character for the weapon's UsageClass through `ࢸ`, then that character's equipped weapon through `cfb` on `EquipWeaponDetail`. On confirm it sends `SendNewWeaponEquip` with `gps` and the weapon's UID. None of these names show intent, and the weapon equip and weapon detail screens are switching to `GetClientWeaponData` and `equipCharSelectIndex`. If this dialog keeps the old names, it probably stops building once the player info uses the new ones.

I only rename the three call sites and leave the control flow alone. This is not the time to change behaviour. The existing comment says the equipped weapon is not null-checked, and tightening that belongs in a separate change. I also keep the character that gets the equip as the selected-index value the equip screen uses, so both screens send for the same character. Any other callers of the old names still need a look. A test should pin down two things: the prompt appears only when the shown weapon differs from the equipped one, and confirming sends the selected character index with the weapon's UID.